After a user signs in, the app still treats them as not authenticated. When the session token is cleared, it does not switch back to the anonymous state and probably fails on the empty token instead. Authorization-dependent UI should follow sign-in and sign-out correctly.

In `UpdateAuthenticationState`, the token check does nothing useful. When `UserSeessionDTo.Token` is non-empty, it awaits a `Task.FromResult` that nobody sees. When the token is null or empty, the method falls through to `ReadToken`, which probably throws. Even with a valid token, the principal is built from a `ClaimsIdentity` with no authentication type. That means `Identity.IsAuthenticated` comes out false, so listeners never see a signed-in user.

I'll reverse the guard. When the token is null or empty, I'll notify listeners with the `_anonymous` principal and return. Returning quietly without a notification would leave a stale signed-in state after sign-out. For the normal path, I'll pass an authentication type ("JwtAuth") to the `ClaimsIdentity` so it reports as authenticated. The claims themselves stay as they are.

A test should subscribe to `AuthenticationStateChanged`, then call the method twice: once with a written JWT, and once after setting the token to null. It should expect the authenticated flags true, then false.